In the dialog book view, a node that has responses shows its response buttons from its first page. The player sees the choices before reading the rest of the node's text, and the pages that follow are never reached. The responses should only appear under the node's last line, with a continue button moving through the pages until then. When a response is chosen, the next node's text should start on its first page.

Right now RefreshText checks only `info.responses.Count > 0`. If that holds, it sets `mustClearBallonsStack` and builds one button per response. Otherwise it builds the continue button that moves through `linesPerPages`. So any node with responses skips the paging entirely. The fix is to add a position check to that test. The responses show only when `pageIndex` is the last index of `linesPerPages` and `lineIndex` is the last line of that page. In every other case, including nodes with responses, the code falls through to the existing continue-button branch. I'm reusing that branch so the dice logic, where the continue button waits hidden, stays in one place.

A chosen response leads to another node. The paging state from this node would carry over, so I clear `linesPerPages` and reset `pageIndex` and `lineIndex` to 0 when the response buttons are built. I still need to confirm that `linesPerPages` is rebuilt for the new node and is never empty when it is indexed here. An empty list would fail the `pageIndex` check before `linesPerPages[pageIndex]` is read. Tests should pin three things: a multi-page node with responses shows the continue button until its final line; the response buttons appear on that line; and the next node opens at page 0, line 0.